The craft-and-build test class holds only an exploratory probe. It crafts a foundation, tries to place it and prints container contents and a foundation count to the test output, but it asserts nothing, so it can never fail. Inventory handling, crafting and building are core gameplay and have no regression coverage. I want real tests that check observable outcomes. The backpack should move, split, return, remove and equip items, and refuse a wrong equipment slot. Crafting should use up ingredients and produce the result. A built foundation should be placed and still exist after the game restarts.

At the moment the class has one fact, `Probe`. It starts the "Game" scene, crafts two ropes and a thatch foundation, points the camera from above the raft toward a point on the water and presses and releases the HUD action button. It then writes the belt and backpack cells and a count of `ConstructionInstance` objects whose element is "ThatchFoundation" to an `ITestOutputHelper`. That was useful for discovering what the game does, but it pins nothing down. The output helper, the constructor and the unused `Thing` helper only exist to support that probe, so they can go.

I'll split the coverage into three facts, one per behaviour, so a failure points at the area that broke. The first one exercises the backpack through the real UI: it adds a straw hat and planks through the `AddItem` signal, opens the backpack from the HUD button, then drives `UIDragContainerDisplay` cells directly. Calling `OnPointerDown`, then `OnBeginDrag` and `OnEndDrag` with a `PointerEventData` whose `pointerEnter` is the target cell's game object is the cheapest way to simulate a drag without a real input module. I'm assuming `_cells` is reachable from the test, and I still need to check that. The panel's private fields `_inventory`, `_belt`, `_split`, `_remove` and the info panel's `_items` are read by reflection through the existing `Field` helper. That matches how `_craftingButton` and `_actionButton` are already reached.

The expected states come from the starting save. After adding three planks, backpack cell 0 reads "Plankx11", which probably means the new game starts with eight planks there, and the hat lands in cell 5. Splitting eleven should leave six in place and five elsewhere. I don't want to hard-code where the other half goes, so I'll only assert that some cell across backpack and belt holds "Plankx5" and that the total Plank count is eleven. The edge cases that matter are these: dropping a hat onto equipment slot 1 must be rejected and leave that slot empty, while slot 0 must accept it and empty the backpack cell. Removing the selected leaves must bring the Leaf count to zero. Finally, after closing the view and calling `Restart`, the equipped hat and the eleven planks must still be there, which proves the changes were saved.

The crafting fact is short. After crafting one rope there should be four leaves, one rope, and a statistics entry "craft.item.Rope" equal to one from `Statistics.StatisticsManager`. The leaf count implies a starting amount that I'm inferring from the game data and should confirm.

For building, I'll pull the probe's look-and-press sequence into a `Build(Vector3)` helper. Crafting the foundation already selects it on the belt, so after building at (2,0,0) its count should be zero. The "build.item.ThatchFoundation" statistic should be one, and a foundation should sit exactly at that position. After a restart there should be five foundations, one of them still at (2,0,0), which probably means the raft starts with four. Comparing positions with Vector3 equality relies on Unity's approximate `==`, which is acceptable for a snapped grid.

The small helpers get tidied as well. `Count` asks `StackContainer` for a `ThingType` by uid, and `Cells` and `Cell` format storage contents as "Uidx" plus the quantity, or "-" for an empty cell. Since `System` is no longer imported, `Object` now unambiguously means `UnityEngine.Object`. I'll add imports for `System.Collections.Generic`, `Construct.Model`, `Survival.Signals` and `UnityEngine.EventSystems` so the fully qualified names can go.